The home page window code is full of casts that do nothing: `this` is cast to object for every event handler, the message label size fields are cast to int, the text bitmap is cast to Image before drawing, and every flat button is cast to LocalizableControl just to set its control ID. This noise makes the button setup and the hint-painting code harder to read and review. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: same painting, hints, tab order, sizes and click handling.

The page class builds its painters, buttons and the hint strip in a few places. It creates two PaintEventHandler objects from `this` and a method name, draws the current hint text into an off-screen bitmap sized by messageLabelSize, and configures seven FlatImageButtons. For each button it sets the shared background painter, a control ID, a size, a tab index, a click handler and a mouse-enter handler. Throughout, the code carries casts that add nothing. `this` is wrapped as `(object) this` whenever a handler is built. messageLabelSize.x and .y are cast to int in the fill and in the Rectangle. textBmp is cast to Image before `e.graphics.drawImage`. Each button is cast to LocalizableControl before `setControlID` is called.

The reason for the change is readability. None of these casts changes which overload is chosen or what runs. They only make long lines longer and hide the part that matters, which is the handler method name string or the control ID. The button setup is seven near-identical blocks, so the clutter repeats seven times.

I am relying on a few type facts that I still need to confirm in the project rather than assume. The PaintEventHandler and EventHandler constructors must take an object as their first parameter with no competing overload, so that passing `this` directly binds to the same constructor. messageLabelSize is probably a com.ms.wfc.ui.Point whose x and y are already int, which would make the int casts no-ops. textBmp is a Bitmap, and drawImage should accept it through Bitmap being an Image. The question is whether another drawImage overload could become a better match once the cast is dropped, so I need to check the overload set. FlatImageButton must inherit setControlID from LocalizableControl, or expose it publicly. If it hides or overrides it with a different signature, dropping the cast could change which method runs, and I need to look at that class before I trust the simplification.

The alternative the code itself hints at is folding the seven button blocks into a loop or a helper that takes the button, ID, size, tab index and two handler names. That would shrink the code more, but it is a structural change. It would move the per-button values away from the fields they configure and makes review harder for a pure tidy-up. I prefer to keep the blocks as they are and only remove the casts. The method-name strings, sizes such as 149 by 156 and 18 by 18, and tab indices 1 through 7 all stay exactly as written.

For edge cases, the string-based handlers resolve their target method by name at runtime, so the method names must not be touched. A typo there would not show up until the event fires. The painting path still disposes the graphics object after drawing. The white transparent-colour setup and the SINGLELINE, HORIZONTALCENTER and VERTICALCENTER text format are unchanged, so the hint still renders centred on one line. The comment about the hint strip size and the watermark comments stay accurate, because nothing they describe changes. No other file needs edits for this.

To verify it, the project must compile cleanly with no new overload-ambiguity errors or warnings. A manual or UI-level check should then confirm that the home page paints the watermark behind every button. Each button's hint should appear centred when the mouse enters it. Tab order should still run from the new part button through the import button. Each click handler should fire, and it is worth pinning down that every control ID still matches its field name.